When a house window has no door or window objects configured, every close call still lowers the open-request counter, so it can go below zero. Later open/close pairs then never bring it back to zero, and the door or window stays in the wrong visual state. The counter should only move when there is something to open or close.

Today CloseDoor always decrements m_OpenDoorRequestCount. It only swaps the visuals when the count reaches zero and both m_CloseDoorObject is non-null and m_OpenDoorObject has entries. CloseWindow does the same with m_OpenWindowRequestCount. If the objects are missing, close calls keep lowering the counter with nothing to balance it, unless the matching open method guards its increment in the same way. I still need to check that. Once the count is negative, the "== 0" test is off for every later cycle.

The smallest fix is to wrap each decrement in the same object-existence condition that the visual swap already uses. I prefer this to clamping at zero, because clamping would hide a real imbalance on a configured house. I need to confirm that OpenDoor and OpenWindow increment under that same condition, or the counts will still drift. A test should close the door or window several times with no objects assigned, then with objects assigned check that one open followed by one close restores the closed state.